The editor SDK's window classes expose misspelled public names. The static lookup for Unity editor windows says "Uinty" instead of "Unity". The virtual play-mode handler on the base window class is cased "Switchplay" instead of "SwitchPlay". Because both are public or overridable, the typos leak into every caller and subclass. I want them spelled correctly, and I want behaviour to stay exactly the same.

Right now the base window class resolves the Animation or Inspector window through WindowGenerator.GetUintyEditorWindow, choosing by whether the type is IMPORT. It hooks and unhooks a handler named SwitchplayModeState on WindowGenerator.OnSwitchPlayMode in OnEnable and OnDestroy. The generator's ChangeStateGameWindow also calls GetUintyEditorWindow for the Game window. The logic is fine; only the names are wrong. I'll rename the static method to GetUnityEditorWindow and the virtual to SwitchPlayModeState. I'll also fix the local variable uintyWindowType while I'm there. I'm renaming outright rather than keeping obsolete forwarding aliases, because this is editor-only SDK code and aliases would keep the typo alive.

The main risk is the virtual method. Any subclass that overrides SwitchplayModeState stops compiling, because its override no longer matches a base member. A subclass that hides the method with `new` instead compiles, but it never received play-mode events from the base class's hook in the first place. Before finishing, I need to search the whole project for both old spellings in derived windows and in callers of the getter. No runtime behaviour should change, so a compile across the editor assemblies is the key check. After that, I'll confirm in the editor that entering and exiting play mode still reaches overridden handlers, and that the Game, Animation and Inspector lookups still return windows.